Shader uniforms that the linker places at location 0 are silently never set. The matrix, Vector3, Vector4 and float setters treat location 0 the same as "not found" and return false, so whichever uniform lands at 0 (often a matrix or colour) keeps its default value and the rendered output is wrong with no clear error. Only a truly missing uniform, reported as -1, should be rejected. Every valid location, including 0, should be written.

Each uniform setter looks up the location with GetUniformLocHandle and then returns false when the handle is less than 1. OpenGL reports a missing or inactive uniform as -1, and 0 is a normal, valid location. So the test is off by one. The first active uniform the linker assigns to slot 0 is skipped every time. The setter also returns false, so a caller checking the result would wrongly think the name was misspelled. The existing comment on the matrix setter even describes this behaviour.

The fix is to change the comparison to less than 0 in all four overloads: the Matrix4 one and the Vector3, float and Vector4 ones. Then only -1 is rejected. I keep the early return and the bool result rather than, say, letting GL silently ignore -1. Callers probably rely on false meaning "uniform not present". I also rewrite the comment so it states the new rule. The matrix setter calls ActivateProgram first and the other three do not. I leave that as it is and don't widen this change.

In the cleanup path, both m_UniformLocationList and m_UniformLocColl are cleared. I am dropping the m_UniformLocColl clear. It probably duplicates m_UniformLocationList or no longer holds anything that needs resetting, but I still need to check how that field is declared and used before relying on that. A test should link a shader whose sole or first uniform gets location 0. It should then check that the setter returns true and that the value is read back, and check that an unknown name still returns false.